When the Excel export behind the Excel button fails partway through, for example while the sheet is being filled, the Excel instance that was started is left running as an orphaned background process. Repeated failures pile up hidden Excel processes on the user's machine. A failed export should shut down and release the Excel instance it started, without any prompts, before the error is shown.

In btnExcel_Click the Excel.Application is created inside the try block with new Excel.ApplicationClass(), and the variable is local to that block. The catch only re-enables the form and calls DisplayError. It cannot reach the COM object, so when anything throws after creation, nothing quits or releases Excel. The process stays alive with an unsaved workbook.

I'll declare excelApp as null before the try and assign it inside, so the catch can see it. In the catch, if it is non-null, I set DisplayAlerts to false so Quit isn't blocked by a "save changes?" dialog. Then I call Quit inside its own swallowed try, because Excel may already be in a broken state. After that I always call Marshal.ReleaseComObject and null the reference. The null check covers failures before Excel starts, such as GetCashYear.

I'm leaving the success path alone. The app is probably handed to the user there, and I don't want to close their workbook. I'm using the catch rather than a finally for the same reason. oBook and oSheet aren't released separately, which may still leave references; that is worth a look. The file needs to import System.Runtime.InteropServices for Marshal, and I should check that it does. To test, I'd force an exception after Excel starts and confirm no EXCEL.EXE stays behind and the error still displays.